The custom formatting code in the mail merge field output is hard to read and hard to review safely. Its pattern and out variables have numbered names like format1, value2, value22 and locale1. Worse, the names are backwards: variables called "format" hold the field's value, and variables called "value" hold the format pattern. When someone is checking a date, time, decimal or currency formatting bug, it is easy to misread which argument is which. I want every one of these locals to have a name that says what it holds, with no change at all to the formatted output.

Each formatting case type-tests this.FieldValue, and most pull a pattern from function.Parameters at key 1. That covers Custom_FormatDate, Custom_FormatTime, Custom_FormatDecimalOrMoney, Custom_FormatCurrency and Custom_FormatCurrency2, plus the default-formatting switch on ColumnDataType. Depending on the case, the code either calls ToString with that pattern or passes the value to string.Format with the culture's currency symbol. The logic is simple. The names are the trouble. In an expression like format1.ToString(value1), the receiver is a DateTime value and the argument is the pattern, yet the names suggest the opposite. value2 and value22 are just a parsed date and its pattern. locale1 holds a culture name. format7 and format8 are amounts, and they sit right beside a real local string called format that holds the composite format string.

I think the numbering exists because all sections of one switch share a single declaration space. So the pattern and out variables in different case sections cannot reuse a name, and numbering was the lazy way around that. Any new names I choose must therefore still be unique across the whole first switch.

My plan is to name each pair by role and type. Date variables become dateTimeValue and dateTimePattern. Time variables become timeValue and timePattern. Numeric ones become doubleValue and doublePattern, decimalValue and decimalPattern. The parsed fallbacks become parsedDateTime, parsedTime, parsedDecimal and parsedCurrency, each with a matching pattern name. Custom_FormatCurrency gets a currency prefix so it does not collide with Custom_FormatDecimalOrMoney. Custom_FormatCurrency2 gets cultureName, doubleAmount, decimalAmount and parsedAmount. The "amount" wording keeps those names clearly apart from the local format string.

I considered collapsing the duplicate double and decimal branches, or merging the two currency cases. That would change structure and possibly behaviour. I want this to be a rename only, so that a reviewer can confirm equivalence by eye. I also leave the existing comments as they are, since they already describe the behaviour.

The second switch, on ColumnDataType, currently reuses format1, format2 and format3. I will rename those to dateValue, timeValue and doubleValue. timeValue and doubleValue are also new names in the first switch. That is only legal if the two switch statements are sibling scopes rather than one nested in the other's declaration space. I still need to check how they are nested, and the compiler will reject the names if they clash. I also need to make sure no new name shadows locale, cultureInfo, format, dp or anything declared earlier in the method.

Nothing outside these locals should need to change, because they are all method-scoped pattern and out variables with no external references. For tests, the point is that output is byte-for-byte unchanged. Each case should be covered for a native typed value, for a string that parses, and for a missing parameter 1 that falls through to the break. Custom_FormatCurrency2 should be checked with and without a culture name. The ColumnDataType Date, Time, Money and Double defaults should be checked with _defaultFormatting applied. Any existing tests on these paths should pass untouched.